When the wall is cut away around the player through the keyhole, the floor layer and tile extras drawn near the hole do not show through it. Beside the player, under the wall, the floor should be visible, with any rug on it drawn over the floor. Otherwise the view through the hole looks wrong.

The existing keyhole tests in KeyholeTests check colours inside the hole, such as the red-over-green check on `both`. None of them covers what lies under the wall beside the player. I want a scene built from Scenes.Example with three changes: the "body" layer sized 12 by 40 at 44,60; the "floor" layer stretched to 60 by 20 at 30,85 so it reaches past the body; and the first extra of layers[2], which is probably the rug, moved to 57,82 at 4 by 8 so it overlaps the hole area. I run it through Start.Run with empty input and read the frame.

Two pixel checks pin this down. At [82,175] red should exceed blue by between 30 and 60, which is the floor's tint. At [118,172] red should fall between 140 and 165, which is the rug drawn over the floor. I use ranges rather than exact values so that blending inside the hole does not make the test brittle. It still needs a look which indexing order Picture uses, so that these coordinates really land beside the player and under the wall.